The scene description for MainScene leaves out several toggle buttons whose own Image color is changed at runtime by SetButtonColor. These are the auto-rerun, auto-renew, auto-skills, auto-item, combat-priority and explore-speed buttons, plus the two auto-explore bag buttons. Without entries, anything that reads this table does not know these buttons need an Image component, so the scene can be rebuilt wrong and their color feedback lost. These buttons need to be recorded alongside the existing ones.

The table mapping "Manager.field" keys to the component type a script touches already lists the ApothecaryManager tab buttons as needing an "Image", because that code writes to the button's own image.color. The same pattern appears in MapSelectionManager, BlessingManager, ExploreManager and Inventory. Each has a SetButtonColor routine that writes autoRerunButton.image.color, autoRenewButton.image.color, autoSkillsButton.image.color and so on, but none of those fields are in the table. Whatever consumes this map probably treats a missing key as "no component required", so these buttons could end up without an Image, or get one that nothing expects.

I'll add one entry per button with the value "Image", keeping the existing style: the key is "Class.field" and a trailing comment cites the source location and the image.color write. combatPriorityButton and exploreSpeedButton are set across several branches, so their comments cite a line range or both lines. I'll put them right after the Apothecary entries so related UI-color requirements stay together. Nothing else in this file needs to change. A test should check that each of these eight keys resolves to "Image", and that a regenerated scene gives those button objects an Image component that SetButtonColor can recolor without a null reference.